When a test file's last line has no trailing line end, that line is never recognised as finished. The bytes after it in the reused read buffer are zero, not a line end. The unused tail should make a final line end where the file does, so the last line counts like any other.

ReadBuffer copies the file named by tkpTest.fileName into the start of Buffer, up to Buffer.Length bytes. It then zeroes the remainder with Array.Clear so that nothing from a longer, earlier file is left behind. That handles stale data, but the code that scans Buffer probably looks for '\n' to end a line. A file whose last line has no newline is then followed by zeros, and that line is never closed. I will keep the same tail range but fill it with '\n' instead of zero. This still wipes leftovers, and it gives a line end right after the real data. I prefer this to appending a newline to the file bytes, which would need an extra length check. When the file exactly fills or overflows Buffer, the loop does nothing and a partial last line stays open; that edge probably needs a separate look.

Consumers that treated a zero byte as end of data now see runs of empty lines, so I need to check how the scanner stops. I also need to update the summary comment. A test should read a short file without a final newline and check that its last line is parsed. It should also read a longer file and then a shorter one and check that no old bytes remain.